On a machine where the standard instance CKTWHEALTH has never been set up, the overview shows nothing for it. The user is given no way to install it from there. The overview should always list the standard instance. When it is missing, it should appear as not installed, with an Install action. That action must queue the install command with the bare instance name (for example "install CKTWHEALTH"), not the machine-qualified data source. The standard and local markers of each listed instance also need to reach the overview correctly.

Right now CollectStandardInstance looks up the registry key for the fixed name CKTWHEALTH through ServerInstance.LocalInstanceRegKey. It only calls AddInstance when that key is not null. On a fresh machine the key is null, so the overview is empty, and the "not installed / install" branch of the command view is never reached for the one instance that matters most. I'll add an else branch that builds a ServerInstance from Environment.MachineName + "\\" + standardName, with no registry key and ServerReadState.NewInstance. I pass true as the standard flag, the same as the existing path. A new instance has no service, so it should fall into the local-without-service branch and get the not-installed view.

That branch currently passes oInst.DataSource to the install action. For this instance that would be MACHINE\CKTWHEALTH. The install command wants the instance name, so I'll pass oInst.Name instead. This probably also affects already-registered local instances without a service, and it is correct for them as well, since that branch is only for local instances. I still need to confirm that ServerInstance derives Name as the part after the backslash when it is built from a data source.

In AddInstance, the InstanceState is built with instance.IsLocal and then isStandard. Those two bools look swapped against the constructor. I need to check the InstanceState signature, but if it expects isStandard before isLocal, then every instance whose standard and local flags differ has been mislabelled, and I'll reorder them. The Manage using seems unused and can go.

A test should open the overview with no instances registered. It should assert a single row reading "Nicht installiert" with "Installieren". It should also assert that triggering the row's action queues " --command install CKTWHEALTH False".